Offline play in the card game is broken in several ways. Anyone who finished a round is left out of every later deal. Resuming a saved game hands cards out wrongly. Played cards never leave the hand for the pot. A pass is not remembered, and the game never ends when only one player still holds cards. The finish screen posts nothing to the leaderboard, and the sound toggle does nothing.

I want a complete offline round:
- Everyone is dealt in, and the previous winner leads.
- A resumed game shows what must be beaten.
- Players are placed as they run out of cards.
- The game ends correctly.
- A free lead cannot be passed.

Today the deal coroutine builds hasTurnPlayers from seats that auto-start, are active and are not in listWinner. listWinner is never cleared, so a player who went out once stays excluded from every later game. The loadedServer branch has its own problems. It sorts hasTurnPlayers by id and then walks 13-card blocks while num3 is at most 104. The inner loop gives the same block to every eligible seat on each pass, so seats get duplicate cards and far too many of them. The second loop is worse. Without loadedServer it appends the same seats to hasTurnPlayers a second time. It then indexes hasTurnPlayers with the activePlayer index, which only holds when every seat is in play. The fire icon always goes to seat 0, and the rotation starts from -1.

I want one path for both a fresh game and a resume. The first loop only resets seats that will not play. It remembers the previous first finisher from listWinner before clearing the list, and it resets actor and marks the table started. Then the deck is shuffled and a single cache-aware initialisation receives that first finisher. It is probably responsible for filling hasTurnPlayers, dealing or restoring hands and picking the starting actor. When it reports a resume, the pot is rebuilt. Otherwise the played-games counter goes up. I rejected patching the block-dealing loop, because its indexing can't be right for a subset of seats. The per-seat loop then works on activePlayer directly. It skips seats not in hasTurnPlayers, shows each seat's pass state, and puts the fire icon on actor and the start icon on hasTurnPlayers[0]. actorPosition starts one before the actor's index, so rotateActor lands on it. Cards added to a hand need their owner set, so addCard in the player class should call setCurrent.

Turn handling is split between the button handlers and the bot coroutine. Each one calls passClick or sets isNextTurn, and nothing records a pass, moves cards or notices an empty hand. I'll route all of these through one end-of-turn routine. A pass sets IsPassTurn and shows the icon. A player with no cards left is added to listWinner and removed from hasTurnPlayers. Only the first finisher triggers win with MAX_SCORE, and a human finisher gets the finish button. If one player still holds cards, endGame runs, and otherwise the turn rotates. Removing the finished seat shifts later indices down, so actorPosition has to drop by one first. Without that the next seat would be skipped. Played cards go through a helper that removes them from the actor's hand with the pot sound, shows them face up and repositions the pot grid.

On resume, every card from the deck's next index onward is hidden. If evalueResult exists, its cards are dealt from the deck and shown face up in the pot. That way the player sees what must be beaten.

The turn-setup method has a flaw too. After the pass branch it only rotated when isp was false. The button setup sat in the else-if, so when isp was true nobody's buttons were set up. I'll return right after rotating and let everything else fall through to the bot or human setup. For humans, pass is only enabled when evalueResult is not null, so a free lead cannot be passed. I'll also add the leaderboard post to the finish flow, make toggleVolume flip NGUITools.soundVolume between 0 and 1, and rebuild the static listPlayer from this room's seats each time instead of only when it is empty. The pot grids get their reposition callbacks wired at init. DebugCards calls GameStart as a plain method, which does nothing for a coroutine, so it needs StartCoroutine.

Tests should pin down several things:
- A second game after a win deals every active seat, and the previous first finisher starts.
- No seat holds duplicate cards.
- A finisher in the middle of the rotation does not cause the next seat to be skipped.
- The game ends when exactly one seat holds cards.
- Pass is unavailable on a free lead.
- A resumed game shows the cards to beat in the pot.